On Android, buying a consumable that the store still lists as owned does not work. This happens, for example, when a Basket was paid for but its consume never arrived. The game asks the store to consume the old purchase, but the new purchase does not reliably follow. The player should be able to buy the item again, and again after that, and get the coins each time (350 for a Basket). Players are currently blocked from repurchasing items they paid for.

When the inventory still holds a purchase for the requested item, the purchase method calls OpenIAB.consumeProduct and does not wait for the consume to finish. It probably goes on to start the purchase straight away, while the item is still owned. consumePurchaseSucceededEvent is meant to do the follow-up purchase, but it only acts when performPurchaseAfterConsume is true and pendingPurchaseItem matches. I need to check whether anything sets that flag on this path. It probably doesn't, so the wait-then-buy path never runs. Even when it does run, it calls PurchaseItem again. PurchaseItem looks at m_inventory, which comes from the last query and still lists the consumed purchase, so it would just consume again instead of buying.

My plan has three parts. First, when an owned purchase is found, record pendingPurchaseItem, set performPurchaseAfterConsume, start the consume, and return. Second, on a successful consume, call OpenIAB.purchaseProduct directly rather than PurchaseItem, which avoids the stale inventory. Third, on a failed consume, still send the waiting item to the store, because a consume of an already-consumed purchase can fail and the store is the one that knows whether the item can be bought. In both callbacks I clear the pending state. The field comment needs updating to match.

A test should pay for a Basket and leave it owned, then start the store and check that buying gives 350 coins. It should then buy a second time, while the inventory is stale, and check that it again gives 350 coins.